Helpers that only read a texture's pixels leave it in a bad state. Converting a texture to a bitmap, or checking whether it has any transparent pixels, leaves level 0 locked afterwards, so later locks or draws of that texture can fail. The helpers that copy a texture or return a 2D pixel array unlock it themselves, but they still lock for writing and write the same unchanged pixels back. Reading pixels should leave the texture exactly as it was. Only the public call that hands out a writable pixel array should keep level 0 locked and write the edits back on unlock.

Right now GetColorIntArrayFromTexture does two jobs. It locks level 0 with LockFlags.None and copies the rows into an int array, using a row buffer sized to the larger of the pitch and the width times four. It then leaves the level locked, sets Texture.Unlocking to WriteBackOnUnlock, and records the array in lockedPixels so that a later unlock writes the caller's edits back. That contract suits callers that modify pixels. Every other helper in this file only reads, yet they all go through it.

That is where the trouble comes from. GetBitmapFromTexture and the alpha check (the one that returns false unless the format is A8R8G8B8, then looks for a pixel whose top byte is not 0xFF) never unlock, so the texture stays locked with a stale entry in lockedPixels. GetColorIntArrayFromTexture2 and the texture copy routine do unlock straight away. But that unlock goes through the write-back hook and pushes identical data back into the texture, after a lock that was never read-only.

I could add an UnlockRectangle call to the two helpers that lack one. That keeps the write-lock, the lockedPixels bookkeeping and the pointless write-back, and it leaves every future reader one forgotten unlock away from the same bug. Instead I will pull the row copy out into a private ReadPixels. It locks with LockFlags.ReadOnly, copies the rows and unlocks before returning, and none of the read-only callers need to unlock. The public GetColorIntArrayFromTexture keeps its promised behaviour. It calls ReadPixels, locks level 0 again with LockFlags.None, installs the hook and registers the array. The doc comment should state that contract plainly, since the old inline comment about staying locked is going away.

One edge needs a look. ReadPixels unlocks the texture while Texture.Unlocking may already be set to WriteBackOnUnlock from an earlier call. I am relying on WriteBackOnUnlock doing nothing for a texture with no entry in lockedPixels. I should also confirm what happens when a texture that already has an entry is read again before it is unlocked. Unlocking and locking again costs a little in the writable path, but that path is the rare one. Next I need to find the other callers of GetColorIntArrayFromTexture and check whether any of them only read and should switch to ReadPixels. The CreateBoxOp constructor, which now passes a fresh CheckBox so Begin/Exit have something to tick, goes in alongside this but is separate from the locking work.

Tests should pin down four things. After GetBitmapFromTexture, the alpha check, GetColorIntArrayFromTexture2 or a copy, the texture can be locked again and has no entry in lockedPixels. Pixel values come out unchanged, including when the pitch is wider than the row. After GetColorIntArrayFromTexture, level 0 is still locked, and edits made to the returned array show up in the texture once it is unlocked.